The status-bar test that checks "Row/Column" versus "Position" depends on how the editor box's runtime type exposes its protected click handler. It breaks if that type changes. It should fire the click the same way whatever concrete control the box is.

StatusBarShowsRowAndColumnOrPosition simulates a click twice. Each time it looks up a non-public instance OnClick on Box.GetType() and invokes it with EventArgs.Empty. It does this once before checking "Row: 2, Column: 3" and once after toggling word wrap, before checking "Position: 5". Looking up the method on the runtime type is fragile. If Box's concrete class declares its own OnClick, for example an overload or a hiding member, the lookup can probably become ambiguous or resolve to a member we did not mean. The lookup is also repeated.

I'll resolve OnClick once from typeof(Control) and keep that MethodInfo for both invocations. Control.OnClick is virtual, so invoking it through reflection still dispatches to any override in the box's class. The status bar therefore sees the same event it would from a real click. The assertions stay as they are: the row/column text before word wrap, "Changed" status, and the position text after.